The outstanding Form J report, which lists auction lines with a buyer that are dated on or before a chosen date and not yet billed, filters documents on a status that no longer matches the shared document status used across reports. It should treat only posted documents as real: include posted Form J lines and count a line as billed only when a posted document references it. This keeps the report consistent with the sale forms and cash book.

Right now the method filters twice on DocumentStatus.Active. First it collects every SourceLineId referenced by a line whose document is Active, and adds the DheriMarks source lines, to build the billed set. Then it loads FORM_J lines on Active documents with DocDate on or before asOn and a non-null BuyerPartyId. The other report methods now filter on DocumentStatus.Posted as the finalized state, and the cash book has moved from DocStatus to DocumentStatus too. So Active is probably either gone from the enum or no longer what a finalized document carries, and this report drifts from the rest.

Both filters have to switch to Posted together. If only the line query changes, the billed set is built from a different status, so billed lines could reappear as open, or open lines could disappear. I keep the equality test rather than excluding cancelled documents, because a not-equal test would let drafts count as billing. The DheriMarks union stays as it is. Tests should show that a Form J line referenced by a posted bill is hidden, that one referenced only by a non-posted document still appears, that a DheriMarks entry hides a line on its own, that non-posted Form J documents are left out, and that asOn is an inclusive bound.